The import-worker test in the distribution list sync tests runs two cases, a user who cancels at once and a worker that fails, and checks several things in each: that the import waits for its worker, how many errors are logged, and which log text appears. Its real purpose is narrower. When the directory lookup throws during an import, the failure must be logged exactly once with its message, and the splash screen must close by itself, without the user cancelling. The test should check only that, so a failure points straight at that behaviour.

Today the test is a theory over pWorkerFails. A SlowDirectory sleeps a second inside FindDistributionListByAlias, sets a Finished flag, and then either throws "directory unreachable" or returns an empty id. The scripted User answers No to every dialog except the splash. On the splash it returns Cancel as soon as the cancel button is visible in the non-failing case. In the failing case it cancels only after 5 s. The test then asserts that Finished is set, that less than 5 s passed, and that the error count and the log text fit the case: "Canceled operation terminated" when cancelling, "directory unreachable" when failing.

This puts two behaviours in one test. The cancel case checks how the form waits for, and reports on, a worker the user stopped. That depends on cancel timing and on the wording of the cancel log line, and has nothing to do with failure handling. I want only the failure path: the exception is logged once with its message, and the splash goes away without any help from the user. So I'm turning the theory into a single fact named for that, ImportWorkerFailureIsLoggedAndClosesTheSplash. If the cancel-and-wait behaviour still needs coverage, it probably belongs in its own test, and I'll check whether one exists.

The double gets simpler with it. SlowDirectory becomes FailingDirectory, which sleeps a second and always throws. The constructor flag, the failure field and Finished go away, since nothing asserts on them now. The User lambda keeps the 5 s rule for the splash and answers No to everything else. I'm also trimming the member CSV to the single sales row and no longer setting radioReportOnly. The failure comes on the first lookup, so the extra support row and the report-only mode add nothing to this scenario.

What the test has to pin down is this: elapsed time stays below 5000 ms, which proves the splash closed before the scripted user would cancel. Logger.ErrorCount is exactly 1, so the failure is neither lost nor counted twice. The most recent log file contains "directory unreachable". The 1 s sleep stays, so the worker really is running while the splash is up, rather than failing before it appears.